The guest grid test fires the row-header mouse click through a long, inline reflection call to Control's non-public OnMouseClick. This is noisy and hard to read next to the other test steps. It should read as a single short step, using the shared test helper for invoking protected control methods.

Right now the test gets the row header rectangle of grdguest with GetCellDisplayRectangle(-1, 0, false). It then calls typeof(Control).GetMethod("OnMouseClick", Instance | NonPublic) and Invoke, passing a MouseEventArgs at header.X + 5, header.Y + 5. That simulates a left click on the first row's header, which should fill txtguestname, cbosex and cbocompanyName. The reflection plumbing takes two lines and spells out BindingFlags in full. Other tests in this suite are being tidied along with it, so the same pattern probably repeats elsewhere.

I'll route the call through Ui.Call(grid, "OnMouseClick", args). The test then shows intent instead of lookup mechanics. I need to check that Ui.Call finds non-public instance methods declared on a base type like Control, not only on DataGridView, and that it passes arguments through unchanged. The assertions stay as they are: the grid's first row company is "Acme Travels", and after the click the name box reads "Asha Rao", sex "Female" and company "Acme Travels". Those assertions pin down that the click still reaches the grid's handler.